In the space-roots removal effect, the loop that walks an agency's entity actions uses a meaningless counter named `num`. This makes the backward walk over `agency.EntityActions` harder to follow. The counter should be renamed to say what it indexes, and behaviour must stay the same.

The effect gets the colonized star system repository service and asserts it is not null. It then loops from `agency.EntityActions.Count - 1` down to zero and casts each entry to `RootNodeFleetAction`. The loop runs backwards on purpose, because cancelling an action may remove it from the list, and the comment above the loop says so. The counter is called `num`, which tells the reader nothing. With a backward walk over a list that changes as you go, a clear index name helps people trust the loop.

I am renaming it to `actionIndex` in the declaration, the condition, the decrement and the indexer. I leave the bounds, the `>= 0` test and the direction exactly as they are. The name is local to the loop, so nothing else needs to change. The rest of the loop body should still be checked for any other use of `num`. No behaviour changes, so existing tests only need to keep passing.